Drawing the dotted trajectory arc leaks native memory. Each frame that draws the aim arc creates a new dash path effect and then drops it without disposing it. Over a long session with the preview on, Skia objects pile up until the finalizer gets to them. The renderer should release these resources promptly.

In GameRenderer, the arc-drawing code creates a fresh SKPathEffect.CreateDash on every call and assigns it to the shared _stroke paint. The existing comment says the effect is cleared afterwards, but nothing ever disposes it. These are native Skia handles, so each frame leaves one for the finalizer. I could cache a single dash effect as a field. That would mean adding lifetime handling to the renderer's Dispose, and the dash lengths are fixed world meters anyway. The simplest fix is to keep creating it per call but hold it in a using variable, the same way the SKPath just above is handled.

The one thing to watch is ordering. The paint must stop referring to the effect before the effect is disposed. The existing clearing of PathEffect happens later in the same method, and the using scope ends at the method's end, so that order should hold. I still need to check that no early return sits between the assignment and the clear. I'll update the comment to say the effect is disposed. This is hard to test directly, but a render test with the trajectory preview on could at least confirm that drawing still works across repeated frames.